The scene tests and the showroom tests each carry their own copy of the reset-and-build setup and of the click, find, material and state helpers. The copies can drift apart, and a fix to one is easily missed in the other. The check that the interior/exterior button's release, and clicks made while clicks are locked, raise no release events later sits among the showroom tests. It belongs with the door and camera lock test. I want one shared setup and one set of helpers, with that assertion moved next to the lock it covers.

ScenesTests builds its own fixture today. It resets Host, quiets Debug, clears InputHandler4's single click and release events, enables clicks, and builds ShowroomScene between BeginScene and EndScene. It also defines its own Click, Find, Mat and State, and these match the ones in ShowroomTests. I will make ShowroomTests expose its reset as an internal static Fresh and its Scene, Click, State, Find and Mat as internal. ScenesTests can then call Fresh and Scene in its constructor and reach the rest through a static using of ShowroomTests. Get<T> is only used here, so it stays local. Find scans every GameObject, including inactive ones, and Program.Show does the same scan. I will move that loop into a public Program.Find, have Show use it, and drop the System and Object usings from Program that it no longer needs. I chose a static using over a base class because a shared base class would also run the ShowroomTests constructor and would couple the two fixtures.

The release-event check at the end of a ShowroomTests test mixes two concerns. The lock is set by InteriorButton's door and camera clips, and ScenesTests already follows that lock in Clicks_are_locked_while_the_door_and_camera_clips_play_and_given_back_after. So I will remove the check from ShowroomTests and subscribe a list to singleReleaseEvent at the start of the lock test. Fresh clears singleReleaseEvent, so nothing carries over from an earlier test.

The test should pin down that after the interior clip, the exterior click made during the lock, the rest of the sequence and the final PaintTab click, the only recorded release is "PaintTab". That proves the button's own release and the clicks made during the lock produce no event after the lock lifts.